The web pages of the guide server plugin need one place that answers browser requests. Requests should be routed by URL: the Channel Guide, ToDo List (full and compact), Replay Guide and its update, Show Search, cast reload, an ISN lookup at /manage/RddnsLookup, and a login page at /manage/Login. Full pages should appear under the shared site header with its menu and status line, while popups, search results and guide images should be returned alone. A browser on the same machine should see a remote unit's IP and port, and other browsers should not. Errors should produce a clean failure response.

The plugin already builds the pieces of the site: DoServeGuide, DoToDo, DoReplayGuide, DoServeShowSearch, DoShowSearch, DoScheduleRecord, DoSlotRecord, ManageReplayShow, ReplayGuideShow and DoGuideImage. What it lacks is one entry point that takes the raw request and the socket and returns the bytes to send. It also converts show times with its own MakeTime call. Other plugins make the same call, and LoadCast is moving to IxteTixService, so the time calls here should use IxteTixService.MakeTime like the rest.

I'll add HandleMessage(message, data, handler). It takes the path and optional query from the first request line, splitting on the first '?' only. The URLs are matched by StartsWith, so order matters. /manage/ReplayGuideShow and /manage/ReplayGuideUpdate have to be tested before /manage/ReplayGuide, or the bare guide would catch them. ToDoListFull and ToDoListCompact fall inside the /manage/ToDoList branch, where they first write CompactToDo to the registry and then render. Guide images return early with a GIF content type, and ReplayGuideShow returns its own full response. Every other branch sets either page or popup. A page gets ixtetixHeader with <!--STATUS--> replaced by ixtetixStatus, and a popup goes out as it is. The shared response header turns off caching and closes the connection. Any exception is logged through DebugLogger and answered with "HTTP/1.1 500 ERROR".

The local check compares the handler's remote endpoint address. It counts as local if it is loopback or if it equals rnsip. That flag goes to ReplayGuideShow, ManageReplayShow and the ISN lookup, so a remote unit's address is shown only to a browser on this machine.

For the ISN lookup I'll read isn and Submit from the query. With fullPage set, the title and a form come first. That markup closes the header DIV and calls contentTop(), so the new menu stays fixed above the content. Without Submit, only the form is returned. With Submit, Poopli_CLI.RDDNSLookup2 gives a text answer. If it is null, I show "RDDNS Server down or not answering". If it has no " IP: " in it, I show the text itself. Otherwise I cut the IP and port out of the text and try a TcpClient connection, waiting at most 5000 ms, and report "Remote Replay Reachable" or "Unreachable". A bad port or a failed connection is caught and counts as unreachable. The output is HtmlEncoded, and a non-local browser sees only the ISN.

The login reads user and password with ParseQueryString. When they match the configured LoginUser and LoginPassword, it returns the URL-encoded user as the cookie value and a page that redirects to /remote/ShowRemote. HandleMessage then adds a Set-Cookie header with path=/. Otherwise it shows the form again, with "Login failed." when a user was given. I also need a constructor that creates the four SortedLists before LoadCastThread starts filling them. The using lines for System.Net and System.Net.Sockets come in as well.

Outside this class, ixtetixHeader gains the menu, styles and the scripts the guide pages call (contentTop, mozScroll, dlShow, delShow). Several files switch to IxteTixService.MakeTime, and TriggerLoadCast switches to the shared LoadCast. Tests should check several things. ReplayGuideShow and ReplayGuideUpdate must not fall into ReplayGuide. Pages carry the status header, and popups and images do not. A non-local caller never sees the IP line. The cookie is set only on a correct login. A malformed request line gives the 500 response.